The extension's solution-level settings persistence has no tests. Saving per-configuration settings into the solution file and reading them back is untested, so regressions in how settings reach the solution's package section can go unnoticed. We want tests that cover this round-trip.

The test helper file holds a do-nothing trace writer whose WriteLine ignores its message. There is nothing a test can hand to the package's WriteSolutionProps or ReadSolutionProps as the IPropertyBag for the solution's section, so the package can't be driven outside Visual Studio. I'll write a small IPropertyBag over a public Dictionary<string, object>. Write stores under the property name. Read uses TryGetValue, so a missing name comes back null without throwing. That is probably what the package meets for a section that never had a key written. A dictionary is simpler than mocking Read's out parameter with Moq, and tests can check Values directly.

I'll put the bag in this helpers file under the same BrineRio.Tests.Extension namespace. A test should write settings for a configuration like Release|x64 and assert the exact stored string, for example a version setting like "None.None.Increment.None". Then it should read the bag back and get the same settings. The package can be created without its constructor, because the persistence members don't need its state.